When the SAM refuses to open a secure session, reading a card fails, but the caller does not get a clear reason. Failures should come back with the secure-channel error text so operators know what went wrong, and that failure should be reported once, not retried. The key-rolling tests should also cover a partial request: a custom privacy roll asked for without a new MAC key should skip the privacy part, and the user key should still roll so that later rolls can build on it.

Right now the plugin wraps StartSecureSession in a bare catch. The catch logs an event with SecureChannelError and returns at once instead of retrying, but it never sets errorMsg. A caller that reuses the same errorMsg variable can therefore see whatever message was left from earlier. In the test that message is ErrorSeosAdfKeyNotFound from the read just before. I want the catch to take the exception, log it with LogException, and set errorMsg to SecureChannelError. To pin this down, the test runs a Read with SecureChannelKey set to null, which the SAM should probably refuse. It asserts that Run returns false and that errorMsg equals Resources.SecureChannelError exactly, so a stale message fails the test.

For key rolling, I add a step before the existing full roll. It is a KeyRolling instruction to "Customer key 2", authenticated with the old key, with CustomRollPrivacyKeys set but no privacy or MAC change key. It must succeed. The existing full roll then has to authenticate with that middle key rather than the old one. That chaining is the real check: if the user key had not rolled, the full roll would fail to authenticate.

I am also moving the spex.Message assignment in the programmer-exception handlers inside the unflagged branch. The helper's specific message should not be overwritten. That change needs its own coverage elsewhere, and it is not part of these two cases.